In the refit screen's ship replacement list, locking a ship through its lock icon succeeds on the server, but the icon then shows an open padlock. Unlocking shows a closed one. The icon should match the ship's actual state: closed when locked, open when unlocked. Otherwise players cannot tell which ships are protected. A regression test should cover locking from that list.

In ReformUI's handler for the lock acknowledgement, the code flips the local state and then sets the sprite. When the ship becomes unlocked (LockState = false), it fetches "comm_btn_t_suo_close". When it becomes locked (LockState = true), it fetches "comm_btn_t_suo_open". The state assignment is correct and only the sprite names are crossed. The fix is to swap the two names so each branch uses the sprite that matches the new LockState. I am leaving the flip-on-reply logic alone, because the comment says it assumes the request was a flip. Whether that assumption always holds is a separate question and probably needs its own look.

For the test, I drive the UI from the camp to the dock, open the first ship's details, go to reform, select the weapon pit, tap change, and click the first card's LockImg. The installed app lacks the OutCombat_all atlas, so every sprite request to that atlas logs "do not have sprite <name>". The ten unlocked ships log the open icon first. The last such line should then be the newly locked ship's comm_btn_t_suo_close. I also assert that warchip_lock_success_ack was received, so the check cannot pass without the server reply. Matching the last occurrence with a regex pins down the order without depending on how many open icons come before it.